In the receiver table maintenance form, the @OriginalCODE parameter is declared with a hard-coded length of 10 in all three provider versions: SQL Server, MySQL and OLE DB. That parameter is the key that UPDATE and DELETE use to find the row. If the receiver code's defined width ever differs from that literal, saved edits and deletes could miss the row. The key parameter's size should come from the same central definition of the receiver key width that the rest of the application uses.

Each SetCommandParameter_TableColumn overload builds the parameter list for one provider. Each ends by adding @OriginalCODE, sourced from the CODE column, and every one of them sizes it with a bare 10. The other columns in the MySQL overload also use literal sizes, such as 17 for BANK_ACCT and 35 for EDI_NO. The key is the one that matters most, though. A mismatch between its declared length and the real column width could truncate the value or pad it differently, and then the WHERE clause would quietly match nothing.

The project already has FieldKey_Size.Receiver for the receiver key width. I'll use it in all three overloads so the key length has a single source. Another file in the same batch moves table-name strings to TableName constants, and this change is the same kind of cleanup. I'm only touching @OriginalCODE. The @CODE parameter used for INSERT probably carries the same literal and needs a look so both stay in step. For OLE DB, only the size argument changes. The parameter stays last, because that provider binds parameters by position and @OriginalCODE has to match the WHERE placeholder.

Behaviour should stay identical as long as FieldKey_Size.Receiver is still 10, though I should confirm its type fits the int size argument. A test should edit and delete a receiver row under each provider, with a code at the full key width, and confirm exactly one row is affected.